Several gameplay tests create their own car from a prefab even when the loaded room already holds that car. The room then has two cars. Condition triggers, possession and lookups may act on the wrong one, and the chores test simply grabs whichever car it finds first. The tests should work with the car the room actually provides, the same one a player would use. They should create a car only when the room has none for that identifier. Tests would then exercise the real room setup instead of a duplicate, and results would not depend on which car happens to be found.

Right now `StartChores` always instantiates "Hands/Car" at (0, 1.2, 2) after `TestGame.Start()`. The hood/jack chores test then finds its car with `Object.FindAnyObjectByType<Car>()`, which returns an arbitrary instance. The yard parking test spawns "World/Car" straight at the Parking child of the `cond_yard_park` trigger and waits one frame. If the room already places these cars, each test adds a second one. Which car the conditions, the interaction handler and `FindAnyObjectByType` end up seeing is then a matter of luck.

The level manager already tracks cars by identifier through `ILevelManager.TryGetCar`, keyed by a `CarIdentifier` asset. So I want one small helper that asks the level manager for the car and only spawns the prefab, with a one-frame wait, when nothing is registered. I'd rather not hard-code "the room always has it", because some rooms or test setups may lack the car, and the fallback keeps those tests running. I'm also replacing `FindAnyObjectByType` with an explicit lookup, because an identifier-based lookup is deterministic where a type search is not. The identifier assets are loaded through `Content.Load` under keys next to the prefabs ("Hands/CarId", "World/CarId"). Those keys need to exist and point at the right identifiers, and I still need to check that.

In the chores test, the second call passes `default` as the position. That only avoids a spawn if a car created by the fallback in `StartChores` registers itself with the level manager within the frame it waits. That is probably true, but I should confirm how cars register. In the yard test I can no longer spawn at the parking spot, so I move the car's transform there instead. If the car has a rigidbody, setting the transform may not sync to physics immediately. The later steps presumably give it frames, but the trigger check needs watching. On the fallback path, the car spawns at the origin, waits a frame, and is then moved.

The tests should pin down that the chores hood/jack conditions and the yard park and reach-box conditions are met using the room's own car. They should also keep passing in a room without one.